The generated projection for SectionsInViewChangedEventArgs has no slow path that creates its default interface object reference on first use. The lazy accessor for that reference needs it in order to build the pointer once, on demand. Without it the class is incomplete and does not match the other generated runtime classes.

The class exposes AddedSections and RemovedSections, and both go through _objRef_Windows_UI_Xaml_Controls_ISectionsInViewChangedEventArgs. That accessor probably follows the same pattern as the expand/collapse provider accessor elsewhere, which returns the cached field or falls back to a Create…ObjectReference call. For this type the fallback that fills _objRef_Windows_UI_Xaml_Controls_ISectionsInViewChangedEventArgsField is missing. I am adding a private CreateDefaultInterfaceObjectReference. It does a QueryInterface through NativeObjectReference.As with the GUID of ISectionsInViewChangedEventArgs and publishes the result with Interlocked.CompareExchange against null.

CompareExchange lets concurrent first callers race without a lock. Whichever thread wins, all of them get back the same stored reference. The extra reference made by a losing thread is simply discarded. I mark the method NoInlining so the property getter's fast path stays small and the rare slow path stays out of line. The same helper is being added to the map layer and map element projections, so this type should match them. I still need to check that the property getter actually calls this helper. A test should confirm that both section lists resolve, and that repeated or concurrent access returns the same object reference.